The Salla sync service can hang or report success when it has actually failed. Its SQL connection strings disable the connect timeout, so an unreachable database server blocks the service instead of failing. Errors while fetching order invoices or order pages are logged and then ignored, so the run carries on with partial data. The result of importing orders into bills is also thrown away. A run with a dead database, a failed page fetch or a failed import should fail promptly and visibly, so it is not recorded as a good sync and its orders are not silently lost.

Both places in this file that build the SQL connection string for the Salla instance put "Connect Timeout=0" into the string, once for each branch of the integrated-security check. The first place feeds SallaSinstance_Connection and the second feeds the local connection whose Open result is checked right after. A value of 0 tells SqlClient to wait indefinitely while connecting. If the configured server is down or unreachable, the service never gets a failure it can log or act on. It just stalls. I want a finite value, and 10 seconds is long enough for a slow network but short enough that a scheduled run gives up. The other integration services in this solution get the same value, so the services behave the same way.

The second problem is in the order fetching. The loop that pages through GetOrderInvoices catches each exception, logs it with the page index, and moves on. So does the loop that pages through GetOrders up to Order_ResponseObj.pagination.totalPages. After a failed page the run still goes on to build bills from whatever reached SallaIntServiceApi.SallaServiceApi.OrdersDataList, and nothing downstream knows a page is missing. I'm keeping the log line, because it records which page failed out of how many. After it I rethrow with a bare throw, which keeps the original stack trace. Swallowing and setting a flag would also work, but the loops are nested inside larger logic, and rethrowing lets the existing outer handler decide. That outer handling still needs a look to confirm it logs and marks the run as failed rather than crashing the worker.

Third, both calls to SallaIntServiceQuery.GenmnrBills ignore the return value. One is the early flush when OrdersDataList holds more than 5 entries. The other is the final flush when it holds more than 0. I'll assign the return value to successimport, which the surrounding method already has. Then the caller can see whether the import worked instead of assuming it did. How successimport is used later, probably to decide whether the sync time gets recorded, should be checked so the value really changes the outcome.

There are edge cases. With the rethrow, a failure on page i stops the whole loop. Orders already added to OrdersDataList for earlier pages stay in the list and are not flushed by the later GenmnrBills call on that path. That is what I want: better to retry the whole run than to import a partial set and mark it done. I need to make sure the list is cleared or rebuilt at the start of the next run so those orders are not doubled. A 10-second timeout could also trip on a very slow but reachable server. That is acceptable, because it now turns into a logged error instead of a hang.

Nothing outside this file has to change for the Salla part to compile, as long as GenmnrBills already returns a value that fits successimport. I'll check its signature. The matching timeout change in the other services should go in together so their configuration stays consistent.

For tests, I want to pin down four things. The built connection string contains "Connect Timeout=10" in both the integrated-security and SQL-auth branches. A fetcher that throws on one page makes the outer method see the exception, not a normal return, and the error is still logged. successimport is false when GenmnrBills reports failure on either flush. A normal run with several pages still imports every order and reports success.